The shared app services (the one HttpClient, brand values, the analytics reporter) are now reached through a single global SharedLogic class. This view model in Core.Helpers.GUI still imports SharedLogic as a namespace and no longer builds. It needs to compile again and keep opening the smart assistant chat with the same connection settings.

Right now this view model has a plain namespace import of SharedLogic. With SharedLogic now a global static class, that import is no longer valid. Inside Core.Helpers, the qualified name SharedLogic.X binds to the Core.Helpers.SharedLogic namespace instead. A using static import of the global class gives the file its members unqualified, the same way the other Core.Helpers files I'm switching reach them. The alternative is qualifying every use with global::, which is noisier and doesn't match those files.

The smart assistant setup builds its parameters with a bare ConnectionParameters. That name probably no longer resolves to the smart assistant type. It may clash with the Core.Helpers.ConnectionParameters namespace, or it may have relied on the old import. So I write it out in full as SmartAssistant.Communication.ConnectionParameters. The constructor arguments stay the same.

I still need to check any Rebranding or SharedHttpClient uses further down this file, and decide which form each one binds to. A build of the project pins most of this down. A test could check that the chat is enabled and that it receives the smart assistant address and device id.